The room spawning code names its list of candidate mobs with a joke word, "bugaloo". It appears in both the initial mob spawn and the periodic respawn, and in the helper that filters spawn data by time of day, current event and corruption level. The name says nothing about what the list holds, which makes the spawn logic harder to read and review. Rename it to describe its contents, without changing spawn behaviour. This is part of a wider pass over vague local names in other gameplay and world files.

The room class builds a list of mob spawn entries in three places, and each time stores it in a local called `bugaloo`. `GetAListOfPossibleMobs` starts from an empty list and, depending on `TimeCounter.Instance.IsDay`, keeps entries whose `spawnTimespan` is Any or the matching phase and whose `mobEvent` is NothingSpecial or the current event from `EventDirector`. It then drops entries whose `minimumCorruptionLevelToSpawn` is above `CorruptionManager.Instance.CurrentLevel`. The initial spawn and the timed respawn each call that helper into their own `bugaloo`, roll an index with `PXDice.Range(0, bugaloo.Count)`, stop if the list is empty, and otherwise index into it and roll the entry's `chance`.

The only problem is the name. "bugaloo" gives a reader no hint that it means "mobs allowed to spawn here right now", so they have to read the helper to learn it. The helper's own name already says what the list is, so I'll call the local `possibleMobs` in all three places. That matches the helper and reads clearly in `possibleMobs[chosenOne]`. I'm not renaming `chosenOne` or `starterMobsNumber`. `chosenOne` is odd, but it sits next to `chosenMob` and does no harm. Changing more names would widen the change for little gain.

I'm keeping this a pure rename. The comment in the initial spawn loop names the variable when it explains why the empty check comes after the index roll but before indexing, so I'll update the comment with it. Otherwise the comment goes stale and points at a name that no longer exists. I'm not moving the empty check or changing how `PXDice.Range` is called with a count of zero. Whether that call is fine on an empty list depends on `PXDice` and needs its own look. Folding a behaviour change into a rename would make both harder to review. The same goes for the filter predicates, the `(-5000, -5000)` placement and the `maxMobs` limits, which I'm leaving untouched.

Since these are locals, nothing outside the methods can refer to them, and no serialized field or public member is involved. So no other caller, prefab or save data should need to change. The rest of the cleanup in other files follows the same pattern: `go` becomes `projectile` for the boomerang's `ProjectileController`, the chunk distance locals become per-axis distance names, and the cast entity in the clone method gets a name apart from the new clone. Each is a local rename with no logic change.

No new test is needed for a rename. What matters is that spawning behaves the same. If room spawning has existing tests, they should still pass: the filter by day phase, event and corruption level; the empty-list early exit in both the initial spawn and the respawn; and the chance roll on the chosen entry. Beyond that, I'll check that the project compiles and that no reference to the old name is left in code or comments.